The app pages have drifted from the Core vocabulary. Enum members for database fields, groupings, sorts and lap kinds are spelled differently from page to page, some files carry imports they no longer use, and the solution will not build cleanly. The pages should use the current Core names throughout, with unchanged behaviour.

In this page, `Suggestions` gives an empty champion list for any field other than `DatabaseField.Category` and passes the other suggestions through unchanged. The lap row adds a "saída"/"entrada" label whenever `lap.Kind != LapKind.Flying`. Both names are outdated spellings of members that Core now calls `DatabaseField.Kart` and `LapKind.Timed`. The wording is inconsistent even between pages: this one already compares against `LapKind.Out`, while the analysis page still uses `OutLap` and `InLap`. I rename the references and keep every condition as it is. The category field becomes the kart field, and a flying lap becomes a timed lap, so the category-only champion suggestions and the out/in labels behave the same as before. I also drop the `Controles`, `Downloads`, `Geografia` and `Modelo` usings because nothing here depends on them. That is probably right, but the build has to confirm it.

The same rename reaches the database pages: `ByDriver` becomes `Driver`, `DriverName` becomes `Driver`, `RecentFirst` becomes `Newest`, and the category split groups by `Kart`. It also reaches the analysis page, where `WrongLap` becomes `Bad`, and any other callers. A test should check that an out lap and an in lap still get the label and a timed lap does not. It should also check that champion suggestions appear only for the kart field.